Three aiming and pause bugs need fixing and locking down with level tests. When the detailed-angle stick crosses the top seam (about 10° to 350°), the player turns the wrong way instead of continuing the short way. After an arrow is released, the aim should sync to the player's current yaw without moving the player. Pausing and unpausing during Concentrate should leave NPCs at the slowed animation speed rather than restoring normal speed.

The aim reset in PlayerCtrl sets _targetAngle from gameObject.transform.rotation.y. That is the y component of the quaternion, not an angle in degrees. Any later steering starts from a near-zero target, so a player at 315° would swing away the moment the aim syncs. It has to read rotation.eulerAngles.y. PlayerState_DodgeBackward has the same slip, passing quaternion x and z into Quaternion.Euler, so I am fixing that too. In the level test I want to call the sync right after the release and assert the yaw is still 315°.

The detailed-angle seam logic treats a jump over 300° as a wrap. It then uses 360 minus the size, signed like the raw difference, and that sign is backwards. Going from 10° to 350° gives a raw difference of +340, but the real move is −20. The current formula yields +20, which turns the player back. Using (|diff| − 360) times the sign of the raw difference (probably what MyUtil.GetNomalizeV returns) gives −20. I am only correcting the sign, not reworking the comparison, because the 300° threshold and the sensitivity scaling are fine. A test should pin down the sensitivity from a normal move (170° of stick giving 34°, so 326°). It should then cross the seam and expect 322°, four more the same way, not 330°.

For Concentrate, the resume path probably resets NPC animator speed to normal. I still need to find exactly where that happens. The test should start Concentrate and check Npc(0)'s _animator.speed against DataMgr's GetSkillConcentrateSlowRatio. It then pauses and resumes with Escape and asserts the game is unpaused, the skill is still active, and the speed is still slow.